Callers holding a compressed base64 string have to pass it through `SerializeUtility.DecompressBase64StringThatHasCompressedData(s)`, which reads awkwardly at call sites. It should be callable directly on the string, fluently, while existing static-style calls keep working.

`SerializeUtility` is a sealed class whose members are static helpers. It only serves to group them and is probably never meant to be instantiated. `DecompressBase64StringThatHasCompressedData` takes a plain string parameter. To let callers write `someString.DecompressBase64StringThatHasCompressedData()`, I make the method an extension method. C# allows extension methods only in a non-generic static class, so `SerializeUtility` has to change from sealed to static, not just gain a `this` modifier. That also stops anyone from instantiating it, so I still need to check that no code does `new SerializeUtility()` or uses the type as a generic argument or variable type.

Existing calls of the form `SerializeUtility.DecompressBase64StringThatHasCompressedData(x)` still compile, so nothing breaks there. The behavior itself does not change. Null or empty input still returns an empty string, and invalid base64 still throws, because the decode happens outside the try. Null input is worth a test through the extension syntax, since calling it on a null string reference still runs the method and should return an empty string instead of throwing. A test should also confirm that a round trip through the Meta compress methods decompresses correctly when called as an extension.